In BuildDiffEntries, the foundation diff routine keeps its working collections in locals named list, list2, list3 and list4, and uses num for the chosen index. The comments already explain the matching logic, but the names do not, so a reader has to trace each one back to its initializer to know which list holds the old groups or the member's parameters. Please give these locals descriptive names so the pairing, nearest-group selection and leftover-deletion steps read clearly on their own. Behaviour must stay exactly the same.

BuildDiffEntries handles the foundation (基礎) member type. It builds the foundation members from DiffBuilder.MemberList into list, and copies BeamParamBuilder.CachedSets.FoundationGroups into list2. If DiffContext.CurrentParams.IncludeFoundation is false, it only adds the old groups to ModelViewer.SecondaryMembers and returns. Otherwise, for each member it collects the matching old groups into list3 and the member's parameters into list4. When list3 is empty, the member is new. When list3 is not empty, num is the index of the nearest group, or 0 when only one group matches. The group at that index becomes the changed entry, the others go to the deleted branch, and each paired group is removed from list2. Whatever is still in list2 at the end is reported as deleted, but only when all its points lie inside the selected range.

Nothing is functionally broken. The problem is only readability. The comments refer to "list3" and to "the old groups", and a reader has to work out that list2 is the old groups and that it shrinks as the loop runs. That shrinking is the key invariant: it is why a group cannot be paired twice and why the final loop sees only unmatched groups. A name that says "old groups" makes this clear at each use.

I'll rename list to foundationMembers, list2 to oldGroups, list3 to matchingGroups, list4 to memberParams, and num to nearestIndex. I'll also update the comment that names list3 so it says matchingGroups, or it would point at a name that no longer exists. I'm leaving the other oddly named locals alone, such as parameterList2, rowNumber2, array and array2. They are local to their branches and easy to follow, and renaming them would widen the change without making it clearer. I'm not restructuring anything either, for example swapping Remove-during-iteration for a HashSet of consumed groups. That would change the code's shape and risk altering behaviour, while the goal is only better names.

The edge cases are the same ones as before, and none of them move. The foreach is over matchingGroups, which is a separate ToList copy, so calling oldGroups.Remove inside it does not modify the collection being iterated. nearestIndex defaults to 0 when there is only one match. The early return path uses oldGroups before any removal happens, so it shows every group. The name array is declared in the early-return foreach and again inside the pairing loop. Those scopes are sibling blocks, so this compiles as it did before.

Nothing outside this method changes. All the renamed identifiers are locals. The delegates and helpers on DelegateCache.Instance, ItemContext and BeamParamBuilder keep their signatures and are called with the same arguments. I should still search the method for any leftover list, list2, list3, list4 or num, in code or comments, so none are missed.

For tests, the output should be identical before and after. I'd pin down four cases, checking the SecondaryMembers entries and the diff records: a run with IncludeFoundation off; a new member with no matching group; a member with several matching groups, where only the nearest is reported as changed and the others as deleted; and an old group matched by no member, which is reported as deleted in the final loop. Since this is a pure rename, a clean compile plus these checks should be enough.